Component scripts call inherited Unity members through a redundant `base.` qualifier, e.g. `base.GetComponent<RectTransform>()` in ElementSizeFitter. It is noisy and unidiomatic for Unity code. These calls should read like ordinary Unity code, the same way across the project, with no change in behaviour.

In ElementSizeFitter, the method that builds the ElementSize reads the RectTransform through `base.GetComponent<RectTransform>()`. `Refresh` gathers children through `base.GetComponentsInChildren<LayoutElement>()`. The class derives straight from MonoBehaviour and probably declares no members with those names. So the `base.` prefix resolves to exactly what the plain call does. Nothing is wrong at runtime; it is just noise that makes the code look as if something is being overridden. I will drop the prefix and keep everything else as it is: the sizeDelta reset, the vertical and horizontal math, and the explicit `this.` on fields. That way the edit stays purely cosmetic.

The same cleanup applies to other components that use `base.gameObject` in places such as Login.Start and table.Awake. There, `base.Awake()` must stay, because it really calls the parent's Awake. Before removing any `base.`, I need to check that the class doesn't declare its own member with that name, since dropping the prefix would then bind to a different member. No new test is needed. Layout sizing and component lookups should behave exactly as before.